Data logging records the wrong data type for operands. The lookup that turns a data type name such as DECW, DECF, BINB or STRING into the number stored with a logging entry returns operand tag numbers, not the data type's own setting value. Whatever reads that number back probably then interprets it as the wrong type. The lookup should yield the operand setting data type value for each name, and unknown names should still give 0.

GetTagOperandForLogging matches the incoming string against the names of EnumOperandSettingDataType, but every branch returns a cast of a member of EnumOperandTagNumbers, the like-named one except that HEXD and HEXW are swapped. The two enums share member names, so this reads correctly, but their numeric values are probably unrelated. The logging side therefore gets tag numbers where it expects data type codes. The fix is to return an EnumOperandSettingDataType member in each branch, keeping the HEXD and HEXW swap, so the value that comes out belongs to the same enum the input was matched against. I am keeping the existing if/else chain and member-by-member mapping rather than parsing the string generically. An unmatched type should still fall through to 0, as the comment says.

Before relying on this, I need to check whether any EnumOperandSettingDataType member has the value 0. If one does, the "unmatched" result would collide with a real type. I also need to check the callers and any stored logging settings. If existing project files persisted the old tag-number values, they may need a conversion on load. A test should pass each supported name (DECW, DECL, DECI, DECD, DECF, BINB, STRING and the hex types) and assert that the result equals the cast of the EnumOperandSettingDataType member the function returns for it. It should also assert that an unknown string gives 0.